The journal, quest log, date display and sound tests currently check behaviour by publishing hand-made commands and planting Lua fields, so they don't prove that a real new game works. I want these tests to start a genuine new game and play the story's first quest through its dialogue. The quest-flow test should then show that the journal fills in, the game returns to normal play, and going back to the main menu leaves a bound menu screen.

This test file has its own private ReadToTheEnd helper. It loops up to 20 times while DialogueManager.IsConversationActive, runs the engine for 1.5 seconds, publishes OnContinueDialogueCommand, and finishes with a 0.5 second run. The journal and HUD suites need the same "play a quest to its end" behaviour, so I'm moving ReadToTheEnd into TestKit as a public helper. TestKit also gets a PlayFirstQuest helper that runs StartEvent(Quest/Poole). Here I import TestKit statically and call ReadToTheEnd unqualified. I don't keep a second copy.

The new fact starts with TestKit.StartNewGame and grabs the QuestJournal from the QuestJournalUIView. It plays the Poole quest's sequence, waits 1.5 seconds, and reads to the end. It then asserts that GameStatus is back to Normal and that the single journal item's single info is unlocked. That pins down both the state handoff and the journal unlock coming from the real quest rather than a synthetic command. After that it plays GoToMainMenu(). It waits up to 20 seconds until LoadedScenes is exactly MainMenuScene, steps once, and checks that MenuScreenView IsBound. The extra step is there because binding probably happens a frame after the scene loads. The 20-iteration cap stops a stuck conversation from hanging the run.